Every sound played in the app opens an audio file reader that is never released. The file handle and its buffers stay held after playback ends, or after initialization fails. So repeated sound effects leak resources and can keep the files locked. Readers should be released once they are no longer needed.

Right now the play routine creates an AudioFileReader for the path, builds a WaveOutEvent, calls Init with the reader, sets Volume from the 0–100 configuration, and carries on. Nothing ever disposes the reader. Not when playback stops, and not when an MmException is caught and logged. Each play therefore leaves an open reader behind. I can't dispose it right after starting playback, because the output device is still pulling samples from it. The natural point to release it is the player's PlaybackStopped event. That event should fire both on normal completion and when playback is stopped, probably including when the player is disposed. I'll check that against how the surrounding code stops or replaces the previous player.

I'll hoist the reader into a nullable local declared before the try. The catch for MmException can then dispose whatever was opened, which covers the case where Init or the device throws. Inside the try, I'll capture a separate non-null local for the event handler so the lambda doesn't close over the mutable variable. A reader failure itself still propagates as the comment says, and in that case there is nothing to clean up. Tests should check that the reader is disposed once PlaybackStopped fires and that it is disposed when an MmException occurs.